The business-options screen (a partial class, TTBusnOptions) cannot yet work out a product charge on an amount. Charges are computed by the stored procedure SAM_sChrgRoutine, which returns the charge amount and the option type that carries it. The screen needs to call this for its own branch and account. AJAX-style callers need the same charge for a branch and account they name themselves. Without this, charge rows cannot be filled in.

At present the only way to reach the charge logic is to call SAM_sChrgRoutine directly. It takes the product ID, the product charge ID, the amount, the years, months and days, a calc-days value, the branch and the account. The sibling class clsTTBusnsOptions already wraps similar procedures by building a Collection of parameters in procedure order and calling objTxn.FuncSPRtnDS with a unique ID. I'll follow that pattern. I'll add one worker that takes every argument explicitly, including BrID and GetAcctID, and a thin wrapper that fills those two from the page's own BrID and GetAcctID members. That way page code and AJAX handlers share a single parameter list and can't drift. I'll return the DataSet unchanged, with ChrgAmt and OptnTypeID, and not convert it to XML like the settlement-option helpers do, because callers read the two columns directly.

The parameter order in the collection must match the procedure's signature exactly. That is the main thing to check against SAM_sChrgRoutine. Amount and period arguments stay Object so that callers can pass DBNull or empty values through unchanged. Any try/catch is left to FuncSPRtnDS, so errors propagate. A test should check that both entry points send the same nine parameters in order. It should also check that the short form uses the page's branch and account.